When a tagging rule is saved with an INVALID category, the tree view resolves the category from the rule's group id using bare negative numbers. These are hard to read and check. The column and framing cases should name their Revit categories, with the same behaviour as today.

Today the tree view setup remaps a rule's INVALID category by GroupId. Groups 1, 2 and 3 become -2009030, group 4 becomes -2001330 and group 6 becomes -2001320. Any other group keeps INVALID, and a category that is not INVALID is never touched. The result then goes to TaggingAvailableFilterParametersProviderByCategory. The numbers -2001330 and -2001320 are the raw values of BuiltInCategory.OST_StructuralColumns and OST_StructuralFraming, so I cast those named members to int instead. This keeps the value identical and makes the intent visible. I leave -2009030 as a literal because it is unclear which named member, if any, it matches. The related config code is getting the same clean-up, using named categories and ElementTypeGroup members in its switch.

This is a readability change only. A test should pin down that an INVALID category with GroupId 4 resolves to structural columns and GroupId 6 to structural framing. It should also check that groups 1, 2 and 3 still give -2009030, that other group ids stay INVALID, and that a rule with a real category passes through unchanged.